Writing a value through a nested data point, such as a list element or a dictionary entry under the bound object, does not reliably reach the nested container. Nested writes should land where they point. Building a point for a member that does not exist should give an invalid point.

When the explorer resolves a key, the DataPoint it returns is given `root` as its owner, even when the key sits below some intermediate parent. For top-level members like `hp` that makes no difference, which is why the current `root["hp"].Set(31)` checks pass. For `root["items"][1]` or `root["stats"]["dex"]`, though, the point probably resolves and writes against the top object instead of the list or dictionary that holds the key. The fix is to pass the `parent` the key was looked up on, so every point is tied to its real container. Building the nested point from the root path each time would just hide the wrong owner.

The test should set an element inside `items` and an entry inside `stats` through chained indexers. Then it reads both back from `hero` directly, so a write that lands on the wrong object fails. I also want `ReflectionExplorer.Build(hero, "missing")` to return a point whose `isValid` is false. Existing expectations stay as they are: setting a list as a whole throws `InvalidOperationException`, and setting `Title` throws `ArgumentException`.